When probe calibration finishes, the scope restores the volts/div and offsets the user had, but the trigger-out source, sample interval and data points per division stay as calibration left them. After calibration, the instrument should return to the user's full previous setup.

This block ends probe calibration. It clears ProbeCalibrate, restores vDiv for both channels with FindNearestVDiv from the saved CH1VDiv and CH2VDiv, calls SetupKnobVDiv, and then restores the offsets with FindNearestOffset. Calibration probably also changes the trigger-out source and the timebase settings, and none of those are put back here. That leaves the user with a different horizontal scale and trigger output than they had before. I need to check that the earlier part of this method saves the current TrigOutSrc, sampleInterval and NumDataPointsPerDivision into locals (trigoutsrc, oldsampleinterval, oldNumDataPointsPerDivision) before calibration overwrites them. If it does not, those captures have to be added as well.

I assign the saved values straight back into HW.vars.DSOD[ActiveMSO].TrigOutSrc, HW.vars.sampleInterval and HW.vars.NumDataPointsPerDivision. Unlike vDiv and offset, these are not snapped to a nearest valid value, because the saved values were already valid settings. I restore them before SetupKnobVDiv and the offset restore, so any later hardware setup sees the right timebase. A test should run a calibration from a non-default timebase and trigger-out source, then check that all three values match what they were before.